When the jig sends several lines in one chunk, trouble in one line corrupts the rest. If a response handler throws, the later lines in that chunk are never handled and are lost, and the old reply text stays behind to prefix the next response. An EVENT line arriving in the middle of a multi-line reply also wipes the reply lines already received, so the eventual OK or ERROR payload comes out truncated. I want each line in a chunk handled no matter what, no response text leaking into the next one, and events that leave pending replies intact. The first failure should still surface.

Right now the receive path splits the buffer into complete lines, removes them from _currentMessage, and then calls CheckResponse on each in a plain loop inside a try whose catch wraps everything in a JalveLorException. When a call throws, the loop is abandoned. Those lines are already out of the buffer, so they are lost. In CheckResponse the OK and ERROR branches join _receivedStrings, trim off the terminator, fire the handler, and only clear the list after that. A throwing handler therefore leaves the list full, and the comments even say that the leftover text prefixes the next response. The EVENT branch clears the whole list after dispatching, which throws away any reply lines that came before the event.

For the loop, I want every line handled while still reporting a failure. I catch per line, keep only the first exception, and rethrow it after the loop. I capture it with ExceptionDispatchInfo so the original stack trace survives the rethrow, and the outer catch still wraps it the same way. Another option is to log and swallow the errors, the way the event branch already does for its own handler. That would hide response-handler failures from callers who depend on the JalveLorException today, so I keep the throw. Aggregating all exceptions would change what callers see. The first one matches the current message format.

For leakage, the fix is to clear _receivedStrings right after building fullmessage and before firing the handler, in both OK and ERROR. The joined string is a local copy, so clearing early loses nothing, and a throwing handler can no longer leave text behind. I also have to rewrite the comments on the catch block and on the field so they match the new behaviour.

For events, I drop only the event line itself with RemoveAt(Count - 1). That rests on CheckResponse appending the current line to _receivedStrings before it branches. The OK and ERROR branches already assume this when they cut the terminator off the end of the joined text, but I should confirm it for the event path. If the list could ever be empty there, RemoveAt would throw. Since the event handler's own exceptions are caught and logged, nothing should skip the removal.

Tests should pin down several cases. A chunk holding two complete responses where the first handler throws must still fire the second, and the exception must still surface wrapped. After a throwing OK handler, the next response's payload must not carry the old text. Reply lines, then an EVENT line, then OK in one chunk or across several must deliver the full reply without the event text. An event alone must leave the list empty.